The web reference proxy for the account statement service in the accountstatement222 namespace is incomplete. Its asynchronous, event-based calls for the statement printing operations (regular, inland, dormant, UTI special, special, PAN-based and the RC information task) have nothing to deliver their results, so the project probably does not build. Callers who subscribe to a "completed" event for any of these operations should receive the generated PDF bytes, or the error or cancellation, the same way the sibling service proxies already do. The proxy needs to be whole again so the reference compiles and the async calls work.

The namespace currently ends right after the proxy class. No completed-event delegates or AsyncCompletedEventArgs subclasses follow it. A standard web services proxy normally declares, for each operation, a delegate named after the operation plus "CompletedEventHandler" and an args class carrying the result. The proxy class above this point probably refers to such types in its event declarations and in the callbacks that raise those events. If they are missing, those references cannot resolve. I still need to check each name against the proxy's event and callback code, because a single spelling slip, such as the odd casing in PANBAsed_PrintAccountStatement, would leave the build broken.

There are seven operations to cover: Print_AccountStatement, INLAND_PrintAccountStatement, Dormant_PrintAccountStatement, UTISpecialSOAs_Print, SpecialSOAs_PrintAccountStatement, PANBAsed_PrintAccountStatement and RcinformationPrintAccountStatement_task. Each gets a delegate taking a sender and its typed args. Each args class inherits System.ComponentModel.AsyncCompletedEventArgs, stores the results array handed in by the proxy, and exposes a read-only Result typed as Byte(). I am assuming every one of these operations returns a byte array, which fits them all being print or statement-generating calls. I need to confirm this against the synchronous method signatures in the proxy. If any of them returns something else, its Result type has to match, or the CType in the getter will fail at run time.

I am keeping the exact shape the tool emits rather than writing one shared generic args class, even though the seven classes are identical apart from their names. The proxy expects distinct type names. Matching the generated form also keeps these declarations consistent with the sibling proxies being filled in the same way, such as Capitalgain.AccountStatementService and the other account statement references. It also means a later regeneration from the service description replaces them cleanly. The GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes stay on, as in the other generated types. I write the attributes with implicit line continuation rather than trailing underscores. That is a style difference from the other files only, and the compiler accepts it.

The constructor is Friend, so only code inside this assembly, such as the proxy's callback, can build these args. The Result getter calls RaiseExceptionIfNecessary first. When the call failed, reading Result throws with the original error as the inner exception, and when it was cancelled, reading Result throws an invalid-operation error. It does not return a stale or empty value. If the service returns nothing, results(0) is Nothing, and CType gives Nothing for Byte() rather than throwing. Callers must handle that case themselves.

Nothing else in this file should need to change, assuming the proxy's names line up. Calling code that already handles these events would then just compile. The other web reference files that are getting the same kind of completion each need their own copies, because the types are scoped per namespace.

For testing, the main check is that the project builds with this reference included. Beyond that, a test should call one of the async methods, for example Print_AccountStatementAsync, against a stub endpoint. It should assert that the completed handler fires and that Result returns the returned bytes. A second case should force a fault and confirm that reading Result throws rather than returning data. One check on Cancelled with RaiseExceptionIfNecessary would pin down the cancellation path as well.